In the config class, the getter that resolves the local UI flows file names its local variable `templateFile`. That name is misleading, since it reads the "Files.Flows" setting. It should be named for what it holds so readers don't confuse it with template-file logic.

In local mode, this getter reads the "Files.Flows" setting with "UI.Flows.xml" as the default and expands environment variables in it. If the result is rooted, it returns it as-is. Otherwise it combines it with ConfigurationPath. The local holding that value is called `templateFile`, probably because the block was copied from a template-path getter. That makes the flow path look like a template path. I'll rename it to `flowFile` in all three places it is used: the declaration, the rooted check, and the Path.Combine call.

Behaviour is unchanged: same setting key, same default, same rooted-path shortcut, same combination. The name is local to this block, so nothing else in the file needs to change, and the remote branch is left alone. Any test that covers this getter should keep passing. It should cover both a rooted value and a relative value resolved under ConfigurationPath.